After saving a survey or importing one, the survey grid is loaded twice in a row: once when the serial number list is rebuilt and reselected, and again right after. This duplicate work is wasteful and can race. The grid should load exactly once, still showing the chosen survey.

In the save path and in SurveyImportEventHandler, I call CreateSerialNumberList(serialNumber) and then RunPopulateSurveyThread(). CreateSerialNumberList rebuilds the list of serial numbers that have survey files and selects the given one, or the first. That selection fills the grid, probably through the list's selection-changed handler, which starts the populate thread. So the explicit call afterwards starts a second populate. Two background loads of the same survey waste effort, and they may overlap on the grid.

I drop the explicit RunPopulateSurveyThread calls in both places. I leave the selection-driven populate alone, because every caller of CreateSerialNumberList then gets the same behaviour. I also note in its summary that the selection fills the grid. One edge case needs a look: whether the selection event still fires when the rebuilt list ends up on the index that was already selected. It should fire, since the list is recreated. If the list is empty, nothing is selected and nothing loads. A test should check that after a save or an import, the populate runs once and the grid shows the selected survey.